In StageStarRewardWin's setup, the local holding the scroll view's first child is named `child1`. That name says nothing about its role, which is to give the entry width used to step the scroll view to the current chapter. It should get a descriptive name, with behavior unchanged, so the code reads clearly.

Right now the setup code takes `scrollView.transform.GetChild(0)` as a RectTransform and stores it in `child1`. It then computes `width` as that rect's width plus the `spacing` of the HorizontalLayoutGroup on `rect`. The comment above it already says this is the horizontal step of one stage entry. The name `child1` is the weak point: it reads like one of a numbered series, even though it is index 0 and no second child is taken. I'll rename it to `firstChild`, which matches the comment's wording. Other files are getting the same kind of cleanup, for example `stage1` becoming `currentStage` and `obj` becoming `spriteText`.

This is a pure rename of a local variable in the same method. Nothing else refers to it, and the `width` expression stays the same apart from the identifier. No new test is needed. A quick check that the window still scrolls to the current chapter is enough.